The processing panel no longer compiles against the reworked connection-state model in the communication layer. The state names it switches on are gone, and `IDeviceAccessTask` is now ambiguous between the two imported namespaces. The panel should keep its behaviour: a marquee while a connection is being set up, the connected colour while the device is being accessed, and timed error colours when a connection ends with an error or without a proxy.

The view subscribes to `ConnectState` on the `DeviceAccessTaskInterpretion` wrapper. On `State.Waiting` it starts the marquee and resets the colour. For any other state it stops the marquee and picks a colour: `Connected`, `Error` and `RemoteError`, with anything else leaving the colour alone. The state enum has probably been reshaped, so those members no longer exist. I map each old meaning onto the new names: `Connecting` for the in-progress phase, `Accessing` for connected, `DisconnetedWithErrors` for the general error colour, and `DisconnectedNoProxy` for the remote-stick colour. `DisconnetedWithErrors` has to be spelled exactly as the enum declares it, even though the spelling looks off. I also update the comment to say "Accessing". I could add compatibility aliases inside the enum instead, but that keeps misleading names alive, so I update the callers.

`DallaDex.Communication` and `DallaDex.Processing` are both imported and probably both expose an `IDeviceAccessTask`. A using-alias to the Processing one settles that in one place, instead of qualifying every use. The same alias goes into the other files that import both namespaces. The launcher composite call changes from `Add` to `AddRange`, probably to match a renamed method. Any new state that hits the default arm keeps its colour and stops the marquee. A test should push each state through `ConnectState` and check the marquee and colour for each one.